In the parameter type setter, the local that holds the looked-up descriptor is called just `t`, which makes the validation and assignment harder to read. Give it a descriptive name so the intent is clear at a glance, with no change in behaviour.

The setter looks up the incoming descriptor by name with DescriptorFinder.Find against types, casts the result to IParameterType and stores it in a single-letter local `t`. If the cast yields null it throws ArgumentOutOfRangeException with the "not accepted as parameter type" message; otherwise it assigns the result to paramIO.Type. The comments around this block explain subtle behaviour: matching is by name only, and the type change can replace paramIO.Model. A cryptic local name sits badly next to that.

I'm renaming `t` to `type` and touching nothing else. The null check, the exception text and the assignment stay exactly as they are. Nothing else in the file or project refers to this local, so no other code has to change. `type` is not a reserved word in C#, so it compiles. No new test is needed. The existing tests for rejecting unknown descriptor names and for accepting a descriptor from another set should keep passing as they are.